The preference editors for error codes, trucks, depots, hauliers, customers and vessels each keep their loaded list in a field with a cryptic name such as ocec, t, d, h, c or v. That makes the background-load code hard to read and to search. Give these fields descriptive names and keep the comments that mention them in sync, with no change in behaviour.

In ErrorCodeEdit the ObservableCollection<ErrorCode> field ocec is filled in bw_DoWork from ErrorCodeService.GetErrorCodes(true), off the UI thread. It is read once in the completed handler, where it becomes page.ErrorCodesViewSource.Source. The field has only three mentions in code: the declaration, the assignment in DoWork and the Source assignment. The summary above bw_DoWork also names it, so a rename that skips that comment would leave it misleading. I'm renaming it to errorCodes. The sibling editors use the same pattern, so I'm renaming those fields the same way for consistency: t becomes trucks, d becomes depots, h becomes hauliers, c becomes customers and v becomes vessels. I'm also fixing the comments that refer to t and v.

I'm keeping this a pure rename. I'm not moving the collection into DoWorkEventArgs.Result, even though the worker pattern would allow it. The existing comments describe the field handoff between threads on purpose, and changing that handoff would be a behaviour change. The risk is a missed reference. The compiler will catch any that remain in code, but not in comments, so I'm grepping for the old names in each editor. No new test is needed. A smoke check that each preference grid still loads and filters its rows with the Deleted and Both options is enough.